The application server cannot yet send documents to the data capture server for OCR, and it cannot keep per-page recognition results. Each page's recognition result should be convertible to and from the same element form used for extracted documents, so it can be stored and read back.

Today the serializer converts ExtractedDocument to and from an Element through the generic toElement and fromElement helpers, and it has no entry points for recognition output. The new WCF client now returns a Response whose ResponseObject is a RecognizedDocument that holds RecognizedPage results keyed by page ID. I want each page to go through the same reflection-based path rather than a separate XML writer, so the stored format stays consistent with extracted documents. I'll add a serialize method that writes the page under the "pr" element name and returns null for a null page, like the guard the existing serializers probably use. I'll also add a matching deserialize method that casts fromElement's output to RecognizedPage. RecognizedPage lives in the Client namespace, so the file needs that using directive.

I still need to check that fromElement handles a null element the way callers expect. RecognizedPage's property types also need a look, to confirm that isSimple and the reflection walk cover them, especially any dictionaries or lists. A round-trip test should pin this down: serialize a populated page, deserialize it, and compare the fields. It should also cover that a null page yields null. The deserialize name mentions "OcrResults" while the serialize name says "RecognitionResults". The mismatch is unclear, but callers will probably use both names as they are.